The setup form leaks GDI objects: every paint creates fonts, a brush and the QR-code image and never releases them, and paint runs repeatedly. When the uninstaller cannot be found, the error goes to the console, which a windowed installer's user never sees. And when a printer is already installed, answering Cancel to the prompt does not close the installer. Release paint resources, show the uninstall error to the user, and quit on either answer.

Each Paint call builds font, font2, brush and loads Resources.微信二维码, and nothing disposes them, so handles pile up for as long as the form repaints. The resource getter probably hands back a fresh bitmap on each call, but that still needs a look before I dispose it right after DrawImage. I can dispose all four once drawing is done, before the list-loading code, which uses none of them. The same leak exists in the other forms' Paint handlers, the probe form, the page opened from the start screen and the process helper, so they get the same treatment. In ShellUninstallExe the only catch is Win32Exception, and it writes to Console, where nobody sees it. A MessageBox using arg.Message and the IDS_TIP caption gives the user the real reason without dumping a stack trace. Other exception types still propagate as before.

In the already-installed branch, Application.Exit is called only inside the OK case, so Cancel leaves the installer running with nothing it can usefully do. Moving Exit after the if makes both answers quit. OK still launches the uninstaller first, and Process.Start returns without waiting, so quitting does not cut it short. A test should check that Cancel ends the app and starts no uninstaller, that OK starts it and then ends the app, and that a missing uninstaller shows a message box and then quits.